The helper that launches Smartpoint is named `StarSmartpoint`, which is a misspelling of "Start". The name reads like a bug every time it is called. Callers in the updater and in the tests should use a correctly spelled name for starting Smartpoint, and the launch behaviour should stay the same.

`SmartpointHelper.StarSmartpoint` reads the Smartpoint install folder from the 32-bit registry view and launches it. The typo is in the public method name, so every call site carries it. That includes the updater, which restarts Smartpoint when `IsSmartpointRunning` returns false after "update finish!", and the tests in this file. I am renaming the method outright instead of keeping the old name as a forwarding alias. The name sits in a utility class that is probably only used inside this solution, and a leftover alias would keep the misspelling alive. I should still search the project for other callers before I rename.

Nothing in the logic changes, so the tests only need to follow the rename. The start/kill/start test and the update test that starts Smartpoint first should both compile and pass against `StartSmartpoint`. While I am tidying, the setup tool's vague `s` and `path2` become `appData` and `cacheFile`.